The MelroliaExportForm partial class files have drifted apart. They call the same helpers by different names: error logging, element-id lookup, the link editing dialog and message formatting. Several partials also repeat the same three class-level attributes. The form should compile against the single, current helper surface that the rest of the project now uses, and the class attributes should no longer be repeated in each partial. This matters because mismatched names break the build, and duplicated attributes across partials are fragile. In this file, the behaviour of the hyperlink, text-edit and error-reporting paths must stay exactly the same.

This partial of MelroliaExportForm handles hyperlink insertion and editing and records text edits for undo/redo. Today it opens a LinkDialog with either ModifyHyperlinkEx or Document.CurrentLink. It reads element ids through ElementHelper.GetId, both when it records a ContentEvents.ChangeKind.TextEdit entry and when it re-fetches SelectedEl from MainBrowser.Document after the edit. Its catch blocks report failures through AppUtilities.ErrorHandler. The sibling partials of the same class are being moved to one vocabulary, so this file has to follow: LogError for error reporting, GetElementId for ids, and LinkEditorForm for the link dialog. Otherwise the class won't build once the old names go away.

The file also carries the ComVisible, DesignerGenerated and PermissionSet attributes on its partial declaration, and so do the other partials. Attributes on a partial class merge across all its declarations, so repeating them in every partial is redundant. Some attributes may also not allow multiple use and would clash. I'm dropping them here, consistent with the other partials. I still need to check that they end up declared exactly once somewhere else, probably on the designer or main partial, because the COM visibility of the form likely matters to the hosted browser.

I'm renaming the calls instead of adding aliases or wrapper methods that keep the old names alive. The other partials are being moved to call LogError and GetElementId directly. Keeping shims would leave two spellings of the same operation in one class, which is the drift this work is meant to remove. The argument lists stay the same: LogError takes the same exception, message string, empty string and False. LinkEditorForm is constructed with the same single link argument inside the same Using block, with SetLightboxVisible(True, True, 0UI) around it. So the control flow, the SuppressErrors check before ShowMessageBox, and the UndoRedo.CancelEditContent calls are all unchanged.

One edge case needs care. After the edit, SelectedEl is looked up again by id, and the code throws with string 63549 if it comes back as Nothing. That only works if GetElementId returns the same raw id that GetElementById expects. Another partial is switching from GetCleanElementId to GetElementId, so I need to confirm GetElementId returns the unmodified id and not a cleaned one. If it doesn't, this re-lookup would start failing. The before and after undo records must also keep using the same id so that undo pairs them correctly.

To verify, the project should build with these four partials and no duplicate-attribute errors. Editing an existing hyperlink should open the link editor with the current link prefilled and apply the change. The undo step should restore the prior OuterHtml of the same element. A forced exception in these handlers should still log and show a critical message box unless SuppressErrors is set.